In the barcode/RFID auto-test results, automatically marking an item's options only ever checks the matching option. It never unchecks the others, so an option left over from an earlier check or run can stay checked next to the new one. Each item should end up with exactly the matching option checked and the rest cleared.

Two loops walk `item.Options`. The first sets `option.IsChecked = true` when `option.RelatedResult == result`. The second does the same for the option whose `Name` is `Text.NA`. Neither loop ever writes false. So any option that was already checked keeps that state when a different result is applied, and an item can show two options checked at once. The likely cause is that the loops assume a fresh, all-unchecked state, which probably isn't true when results are applied again.

The smallest fix is to assign the comparison directly to `IsChecked` in both loops. Each pass then sets every option explicitly, and no separate clearing loop is needed. If no option matches, every option ends up unchecked, and that looks right. If `IsChecked` raises change notifications, they now fire for every option, which should be harmless. A test should apply one result, then a different one or NA, and assert that only the matching option is checked.